Background job retention today is one blanket age limit, global or per job type. Operators want successful jobs cleaned up on a separate, usually shorter, schedule from failed ones. They also want per-exception control inside a job-type override: log level, retention, and the state a job ends in. That way expected failures neither flood the logs nor linger forever.

Today BackgroundJobSettings carries a single DeleteOlderThan at the top level. Each Override carries its own DeleteOlderThan plus an optional LogLevels dictionary. The override is only considered valid when DeleteOlderThan has a value. There is no way to tell successful jobs apart from failed ones for retention. There is also no way to react to the particular exception that made a job fail. I want an optional DeleteSuccessfulOlderThan both globally and per override. A null value probably means falling back to the general DeleteOlderThan.

Per-exception settings go in an Exceptions dictionary on Override, keyed by the exception type's short name. Each ExceptionOverride can set a LogLevel, a DeleteOlderThan and a TransitionState, which is a BackgroundJobState from the abstractions namespace. So I import that namespace. I initialise Exceptions to an empty dictionary so config binding and lookups never hit null. I leave the validity check as it is, so the new fields stay optional.

The code that reads these settings, such as the cleanup and the failure filter, still needs wiring, and I need to check how it resolves short names. Tests should pin down binding from configuration, the fallback when the success retention is unset, and an exception match by short name.